Leaving a game back to the hub is unreliable. This happens with the back key and exit during play, on the result screen, or from the pause, rebirth, gift and boss-diamond screens. The banner ad should close, the exit ad should show, and the hub's game list should appear every time.

Today BackMenu removes the "BackMenu" listener, disposes the view, calls ADManager.Dispose(), and schedules loadMenu 0.15 s later. Only then does loadMenu close the "banner" ad, load the hub scene and open "game_out". So both ad calls go through ADManager.Instance after the manager has been disposed. The old comment ("这里面进去还得关一次", roughly "have to close it once more in here") points at this uncertainty. Depending on how Instance behaves after Dispose, it probably either rebuilds a stale manager or fails in a way that can stop the scene load. I'll move CloseAd("banner") and OpenAd("game_out") into BackMenu, before ADManager.Dispose(), and keep their order. loadMenu then only loads the scene, and the stale comment goes.

I'd rather not move Dispose into loadMenu. The delayed scene load and the disposal order are something all these screens share. One side effect is that game_out now opens before the scene changes, not after. The same pattern appears in GameUI_IXBEDOR, GetDiamondInBossUI, WinUI_IXBEDOR, GiftUI_IXBEDOR and PauseUI, so all of them need the same fix. A test should press Escape during play, click ExitUI2/exitBtn, wait 0.3 s and assert that the hub's game list (Sprite/MainUI/n40) exists. It should do the same from the result screen after finishing a level, and check that LevelIXBEDOR is 1.